Some names in the task-board form no longer match what they refer to. The form is named TaskBoardForm, but its Load handler still has a leftover name, FrmXLRW_Load. In the tab close-box drawing, the pen used to draw the X is called _RedPen, yet it is created with Color.Black. Anyone reading or maintaining this code is misled by these names. The names should say what the code actually does, and the form's behaviour and appearance should stay exactly as they are.

In the task board form, the Load event is wired to a method called FrmXLRW_Load. The form's Name is set to "TaskBoardForm", so the handler's name does not match its owner. That method sets up the owner-draw close boxes on the tab control. In the DrawItem drawing code, a pen named _RedPen is built from Color.Black and then used for both diagonals of the X. The name says red while the colour is black, which invites someone to "fix" the colour or go looking for a red X.

I am renaming rather than changing any behaviour. The handler becomes TaskBoardForm_Load, and the pen becomes _BlackPen. The colour stays black because that is how the box draws today. Renaming the handler means the designer-style registration, `this.Load += new System.EventHandler(...)`, has to point at the new name in the same edit. Otherwise the form will not compile. I should also search the project for any other reference to FrmXLRW_Load before finishing. The pen is local to its using block, so both DrawLine calls just need to use the new name.

A companion cleanup elsewhere renames a misleading Group variable to orderby and pageCurrent to pageSize around a GetListByPage call. That is the same kind of change. Nothing here affects runtime output. A build plus a quick check is enough: opening the form should still set up the tabs, and the close box should still draw a black X inset 3 px inside its rectangle.